Several menus, sub-menus, buttons and HUD pieces are created at runtime by passing a bare class name such as "ExitMenu", "QuickSaveCover" or "OptionsMenu" to the object spawner. These short names are not a dependable way for the spawner to find the right class, so the in-game menu's quick-save cover, quick-select menu, help-and-options, load-quick-save and exit sub-menus, along with similar objects elsewhere, may fail to come up or may come up as the wrong thing. Every one of these objects should be created reliably as its intended class, whichever namespace the creating menu lives in.

In this menu's setup, each helper object is made through GameObj.SpawnObj with a plain class name, the DONT_ADD style, and a hard cast to the expected type. Most are then attached with addSubMenu; the cover and quick-select menu get their parentMenu set instead. The spawner takes a string, so it probably resolves that string to a type by name. A bare name only works if the lookup happens to search the right namespace. If it does not, the result is probably null or an error, and the cast or the next line (setting parentMenu or calling addSubMenu) fails. One caller, the secret menu, sits in namespace Game but spawns a class that seems to live in GameClasses. That makes a namespace-blind lookup even less likely to work there.

The fix is to pass the namespace-qualified name, "GameClasses." plus the class name, at every such call site. I could instead teach SpawnObj to try several namespaces or accept a Type. But SpawnObj is shared by every spawn in the game, and possibly by level data that stores names as strings. Changing its lookup rules would affect far more than these menus and could bring in ambiguity where two namespaces hold a class with the same name. Qualifying the strings at the callers leaves the spawner as it is and makes each call say exactly what it means.

Not every call in this file is touched. GunStackMenu and CheatMenu keep their bare names. I need to check whether they resolve some other way or simply still need the same treatment. The same pattern runs through many other menus and factories, so those get the identical edit: the load-game menu, the menu template, the gamepad-config and difficulty menus, the secret detail menu, the achievement and web button factories, the menu ball and cord, and the HUD and death cover. Other spawn sites elsewhere in the project probably need a sweep too.

A test should spawn each of these qualified names through SpawnObj and check that the result is non-null and of the expected class. That pins down that the qualified names match real types. It should also open the in-game menu and confirm that its options, load and exit sub-menus are registered, and that the quick-save cover and quick-select menu have this menu as their parent. A separate check should cover the secret detail menu spawned from namespace Game, since that is the cross-namespace case.